The test helpers in the SYRALIO test project have names like T3Drawing, T3Table, T3Describe, T2Fine, T1Fine and T1Events. Those prefixes tell a reader nothing about what a helper builds or checks. Other test files already reach across to these helpers, so the opaque names spread. I want every helper renamed to say what it does: which drawing it builds, what the table contains, what the scale is, what gets logged. The temp directory name used by the file tests should also stop carrying the "t3" tag. Test behaviour must not change.

In the file tests, T3Drawing builds a TestPanel that holds every kind of object: job info, lines, polylines, polygons, strings, dimensions and a table, all added through the collections. T3Table returns a 2 x 2 table with one header line and a one-cell table added under it. T3Describe flattens a DrawingPanel into one text line per object, so two panels can be compared. The temp directory is named "syralio-t3-" plus a GUID. None of this is wrong in behaviour. The problem is only the names, and they matter because other test classes call these helpers. One of them calls FileTests.T3Table when it builds a Tables collection to clone.

I'll name each helper after what it produces. T3Drawing becomes EveryKindDrawing, which matches its summary and the test SaveThenLoadRestoresEveryKindOfObject. T3Table becomes TableWithAddedTable, because its defining feature is the one-cell table added under the main one. T3Describe becomes simply Describe. It lives on FileTests and takes a DrawingPanel, so the short name doesn't collide with anything, and the call sites read well: Assert.Equal(Describe(saved), Describe(loaded)). The directory prefix becomes "syralio-files-", which tells whoever finds a leftover folder which test class made it.

I could keep the old names and just add better doc comments, but the call sites in other test files would still read as T3-something, so comments don't fix the problem. I'll also keep these helpers as internal static on FileTests rather than moving them to a shared fixture. Moving them would be a bigger change than this rename needs.

The same cleanup runs through the TestPanel partials and the other test classes:
- T3Paint becomes PaintOn and T3PaintedAt becomes PaintedAt.
- T2Q becomes QuarterGrid. T2Fine becomes TenUnitsAPixel, after its DrawingRatio of 10.
- T2Click, T2Drag and T2Raw become ClickQuarters, DragQuarters and RawAtQuarters.
- T1Fine becomes TwentyUnitsAPixel, T1Table becomes OneColumnTable, T1Events becomes LogEvents and T1Clicks becomes ClickAll.

Every caller has to follow, including the cross-file calls to FileTests.T3Table in the clone tests. Some definitions, such as where T1Fine and T1Table live, are in files I still need to open. I'll search the whole test project for each old identifier so none is left dangling. Because the compiler rejects any missed reference, the build is the main check.

There are a few edge cases to watch. The SaveZip test asserts that Directory.GetFiles(m_Dir) holds only the zip. Changing the directory prefix doesn't affect that, since m_Dir is still unique per instance through the GUID. Also, TwentyUnitsAPixel should truly match the scale T1Fine sets. I'll confirm the ratio in its body before settling on the name, so the name doesn't claim something false.

No test needs to change what it asserts. The save/load round trip with and without ARGB, GetJobInfo, rejecting a non-drawing file without changing the panel, the zip round trip, and clone independence should all pass exactly as before. The whole suite passing unchanged is what shows the rename is purely cosmetic.